During a merge, children that are not expressions are filtered the wrong way round. Children the user can see in the merge are dropped, and hidden ones are kept. The merge should show user-visible children and leave out the hidden ones. The method's summary comment should describe that behavior.

IncludeChildetWithIsAutoEnabled is documented as returning true for children that should be left out during a merge. An expression is never excluded. A child inside an expression is excluded when it is not user visible. For any other child, the current else branch returns abstractChildObj.IsUserVisibleInMerge as it is. That excludes exactly the children that are visible in the merge, the opposite of the intended rule. The summary comment repeats the same inverted wording, so it probably got copied alongside the bug.

The fix is to negate that return: exclude when IsUserVisibleInMerge is false, which matches how the expression-child branch treats visibility. I also correct the comment so it says "is false". The method name suggests inclusion while the comment describes exclusion, which is confusing. I could rename it, but that would touch callers, so I leave the name alone. A test should run a merge with one visible and one non-visible non-expression child and check that only the non-visible child is excluded. It should also check that the expression and expression-child cases are unchanged.